On the picture result screen, two things go wrong. First, piece positions and sizes come from the "x,y,size" MapRect strings, and these are parsed with the device's locale. On devices that use a comma as the decimal separator, pieces can land in the wrong place or at the wrong size, or the parse can fail. Second, each time the store section reinitialises, for example after a purchase, one click on the rating or remove-ads button can fire its action several times. Each click should do its action once, and placement should be the same in every locale.

On the result screen, every piece is placed from its MapRect string. The string is split on commas, and each part goes to float.Parse with no culture given, so the current thread culture decides how it is read. The data always uses a dot for decimals. Under a locale such as German, "12.5" is not read as twelve and a half, so the anchored position and the square sizeDelta come out wrong, or the parse throws. I'll pass CultureInfo.InvariantCulture on every parse and add the System.Globalization using. The same MapRect and point parsing appears in the game view, the other result screens and the map builders, so those need the same fix to keep placement consistent across the game.

The second problem is in InitStore. The existing comment already says Appraise is bound in SuperOnStart and that InitStore runs again after each purchase, so every call adds one more listener. I could track whether the listeners are bound, but clearing them with RemoveAllListeners just before AddListener is simpler, and it holds up however many times InitStore runs. I'll do this for both Appraise and NoAds. The catch is that clearing also drops any other listener added from code on those buttons, though not ones wired in the inspector, so it's probably worth checking that nothing else hooks them. To test it, run InitStore several times and check that one click calls OnClickAppraise and OnClickNoAds exactly once. Also parse a MapRect such as "120.5,-40,80" under a comma-decimal culture and check the resulting values.